The upload-meta dialog still reads the bearer token straight off the current user. Signing in now yields an account that may be missing, so that direct read no longer fits. The dialog should authorize its server calls from the signed-in account's token, matching the other dialogs, and must not fail when no one is signed in.

Today UploadMetaDialogViewModel sets up its resource service with the base address from user settings and calls WithBearerToken(currentUser.AccessToken). The current-user abstraction now lives under the Domain identity namespace. It exposes the signed-in account through Current, which can be null before login, and the token is read from there. The dialog also still imports the AnalysisEngine implementations namespace, which it appears not to need; the same import is dropped in other places.

I'll switch to currentUser.Current?.AccessToken, which is what StrategyTransactions, UploadHistory, StrategyEditor and MainViewModel do, and add the Domain.Abstractions.Identity using. The null-conditional means that with no signed-in account a null token goes to WithBearerToken. Whether that call handles null cleanly still needs a look. A test should build the dialog with a signed-in user and check that the token is attached, and build it with no current account and check that nothing throws.